The inventory form opened from the main menu does not show its texts in the language chosen in the settings. For example, with English selected the title and the prompt should read "Inventory" and "Enter inventory code". The texts should follow the configured language at startup and again after the user changes the setting in the configuration dialog.

The shared forms such as fRALNONOInventar take their captions from static texts on RALNONOText. Those texts are only filled when something calls Initializiation with a language. The main form's load path never makes that call. Probably a test or some other caller has been filling the statics, so the inventory form either shows empty texts or whatever language was loaded last. The fix is to call new RALNONOText().Initializiation(PocketGalteToTechnik.Settings.Language) in the load routine, after login and before the info label is built. It belongs here, at program start, not inside the inventory button handler, so every shared form sees the texts. The same call is needed after fConfig.ShowDialog() returns, because the user may switch languages there.

The test should clear RALNONOText's public static fields and set Language to "EN" in the saved settings. It should log in through fMain_Load, open the inventory form, and check that the title and laInfo are English.